When the caret sits at the start of a word, as it does after a tap in the message text, the grammar/inflection button should inflect the word before the caret, as its label promises. The new form should replace that word where it stands. For example, with "dog cat" and the caret before "cat", plural should give "Dogs cat".

Right now the inflection action takes the anchor position from GetTokenPositionsForTextCaret and works on that token. When the caret is at a word's start, SplitIndex is 0, so the action targets the following word and not the one before it. That contradicts GetInflectedFormOfLastUnboundWord, which names the word the button shows. The inflected token is also inserted at Caret.Position.Location, which only matches the old word's place when the caret sat at that word's end. When SplitIndex is 0 and TokenIndex > 0, I'll step back to the previous token and put the position at its end, measured in code points. I won't move the caret itself. The existing path already handles a caret at a word's end, so it stays as it is.

For placement, I'll take the word's range location from GetRangeForTokenPosition before CommitDelete runs. I'll also back it up over any whitespace just before it, because the delete can remove a separator before punctuation. That location then goes to AddInflectedToken. The first token of a sentence (TokenIndex 0) is left alone. The test should use "dog cat" with the caret set to 4, press plural, and expect "Dogs cat". This confirms the earlier word is the one inflected and that it stays in its place rather than landing at the caret.